When the measured button strip sits at or above the scanned footer top, the results layout reports the footer source as NativeButtons. That source should instead be reported under the named-control label, so every consumer reads one consistent source for it.

Today, when buttonMeasured is true, the footer source depends on the strip. If buttonStripTop is finite and either controls.FooterTop is not finite or the strip top is no more than half a pixel below FooterTop, the source is NativeButtons. Otherwise it is BelowActions, and with no measurement it is None. Nearby code is moving to more neutral naming, such as measureText becoming inspectBoard. So this branch should probably report ResultFooterSource.NamedControl rather than NativeButtons, which is likely being retired or renamed in the enum.

I keep the condition exactly as it is, including the .5f tolerance and the BelowActions and None branches. The comment above it still reads correctly. I could keep NativeButtons as an alias, as ScanMark does with None = Rejected, but pointing straight at the new name avoids two names for one value. Any switch, log or comparison on ResultFooterSource elsewhere still needs a check.

A test should pin down the outcomes:
- A strip exactly at FooterTop + .5 gives NamedControl.
- A strip just past that gives BelowActions.
- A non-finite FooterTop gives NamedControl.
- An unmeasured strip gives None.